The data-service code has accumulated redundant constructs that make readers look twice for no reason. A query applies AsNoTracking twice, a boolean test uses the non-short-circuit & with a comment defending it, and a null-conditional is used on a context already known to be non-null. Clean these up, and their comments, without changing behaviour, so the code says what it means.

Three things in this service are noise. The method-listing query calls AsNoTracking, then Include(x => x.Parameters), then AsNoTracking again. The second call adds nothing, so I'll keep the first and end the chain at the Include. When copying a script, the check for copying model-parameter content is written addToModelParameters & copyModelParametersContent, with a comment explaining that this acts like &&. The operands are plain bools with no side effects, so && is the normal form and the comment can go. Further down, by the time context.Database.GetPendingMigrations() is called, an earlier return has already handled the case where there is nothing to work on. That makes the ?. misleading, so I'll drop it and its comment. I'll keep the later null check on pendingMigrations.

Related files get the same treatment: the parameter's ?. on EnumSource, a redundant null test before an is-pattern, a duplicate DataId assignment, and ?? throws that can never fire after string.IsNullOrEmpty checks. I won't touch the second DataId assignment, because the Data setter overwrites DataId. No behaviour should change. Existing tests for script duplication with and without the model-parameter flags, and for the migration count, should still pass.